Several locals in the day-merging summarization code have names that don't match what they hold. `staticAHIHypopneaTotal` and `staticAHITotal` hold freshly computed values, so the "static" prefix is misleading. The min/max heart-rate and O2-level holders use opaque fragments like `currentMinTitHr`, `currentMinTitMaxOx` and `currentMaxTiMaxOx`. Anyone reading or reviewing the merge logic has to decode these names before they can follow the comparisons. I want each name to say plainly what the variable holds, with no change to how statistics are merged or stored.

The merged-day routine computes the total hypopnea index and the overall AHI from `mergedDay.DayStatistics` through `SummarizationCalculations.GetTotalHypopnea` and `GetAHI`. It then stores each result with `AddDayStatistic`. The locals holding those two results are called `staticAHIHypopneaTotal` and `staticAHITotal`. Nothing about them is static. They are values computed once per merge. I'll rename them `totalHypopnea` and `ahi`, which mirror the calculation methods they come from.

Further down, four blocks fold a session's heart-rate and O2-saturation extremes into the day. Each block first checks the incoming `CurrentValue` is greater than zero. It then reads the existing day value through `GetSummarizedDayStatistic` with a `ref` float and replaces it when the new value is more extreme. The two min blocks also replace it when the stored value is the sentinel -1.

The holder names are `currentMinTitHr`, `currentMaxTitHr`, `currentMinTitMaxOx` and `currentMaxTiMaxOx`. What "Tit", "Ti" or "MaxOx" are meant to mean is unclear. "MaxOx" even shows up in the *minimum* O2 variable, which actively misleads. I'll name them after the statistic they mirror: `currentMinHeartRate`, `currentMaxHeartRate`, `currentMinO2Level` and `currentMaxO2Level`. These match `Statistics.MinHeartRate`, `MaxHeartRate`, `MinO2Level` and `MaxO2Level`.

I considered pulling the four near-identical min/max blocks into a helper. The code invites it. That would be a behavioural refactor, though, and the blocks are not quite uniform. The min heart-rate holder starts at `default(float)`, while the other three start at -1. The min blocks treat -1 as "unset" and the max blocks don't. A helper would force me to reconcile those differences. This task is about readability only, so I'm keeping the structure exactly as it is and leaving initial values, comparisons and branches untouched.

The same naming cleanup belongs in the sibling summarization files:
- `v3Info` becomes `sessionInfo`.
- `IsWaveFormSession` becomes `GetWaveFormChannelTypes`, since it returns a list rather than a bool.
- Pressure-flavoured names in the oximetry histogram code get O2-saturation names, and `AddCounterAtPressureDataToHistogram` is renamed along with its doc comment.
- The humidifier duration locals `sdSO` and `sdHT` become `classicDuration` and `systemOneDuration`.

The locals are private to their methods, so nothing outside needs updating for them. The renamed private methods need their call sites updated, and the compiler will catch any I miss.

No new behaviour needs testing; the goal is to prove nothing moved. Existing merge tests should pass unchanged. If coverage is thin, a test that merges two sessions into one day would pin down the contract. It should check:
- the lower positive minimum heart rate and O2 level win;
- a stored -1 minimum is replaced;
- the higher maximums win;
- `AHIHypopneaTotal` and `AHITotal` equal what `GetTotalHypopnea` and `GetAHI` return for the merged statistics.